The skeleton AI uses local variable names that mislead the reader. The distance used for patrolling is named as if it always measured to point B, but it measures to whatever patrol target is current. The flag that checks whether the player is within the vertical band is named as if it were a range check. A comment even has to explain the first name away. I want names that say what the values mean, and wording consistent with the boar AI, so the enemy scripts stay easy to read and maintain. Behaviour must not change.

In the skeleton's update loop, three locals are computed while the player is alive. distancePointB is the distance from the skeleton to targetPoint, which is the current patrol target and not necessarily point B. The name is wrong often enough that the Idle case carries a comment correcting it. distanceOfRange is true when the absolute vertical gap to the player is under 5. It is really a "same level" test: Idle, Walk and Fallow use it to decide whether to chase or keep following.

I'm renaming the first to distanceToTarget and the second to isPlayerAtSameLevel. I'm also rewording the Idle comment so it no longer explains away a bad name. The boar script is getting the same treatment: its isPlayerDifferentY, which was inverted in meaning, becomes isPlayerAtSameLevel. Using one name for one concept across both enemies is the point. I considered pulling the vertical check into a shared helper, but that is a larger structural change. A local rename keeps the edit purely cosmetic.

Every comparison stays as it is. The patrol threshold of 45 appears as 45f in Idle and 45 in Walk. The 10-unit chase distance, the 0.5 closing distance and the vertical bound of 5 are untouched. The names are locals, so I only need to make sure every use inside this method is updated and the script still compiles. No test is needed beyond confirming that patrol and chase behaviour is unchanged.